The option-validation part of BulkOperation is out of step with the rest of the class. Its checks use member names that no longer match the class state, such as SqlBulkCopyOptionsValue, InternalTransactionMode, ExternalTransaction, ColumnMappings and DestinationTable. The parallel-related checks also read IsCancelled instead of UseParallel. As a result, the parallel restrictions depend on cancellation rather than on whether the user asked for a parallel run. I want each check to read the options users actually set: UseParallel, Transaction, InternalTransaction, SqlBulkCopyOptions, TemporaryTableBatchByTable, TemporaryTableInsertBatchSize and TemporaryTableMinRecord. Each check should keep its current error message.

The validation methods each guard one option and throw a fixed message. Today they reference a set of names that the consolidated BulkOperation state does not use. The state now lives in one place: Context as a MappingContext, AllowNestedMapping, CaseSensitiveMatching and the other fields. The mapping context is probably reached through Mappings, OutputMappings and Table rather than the older ColumnMappings, CustomColumnMappings, OutputColumnMappings and DestinationTable. Until the validation reads the same members, this partial class and the rest of BulkOperation disagree.

The more serious problem is behavioural. ValidateParallelTransaction, the ByOperation check and the SQL Compact check all branch on IsCancelled, yet their messages talk about parallel and about UseParallel having to be false. A user who sets UseParallel with an external Transaction gets no error unless the operation happens to be cancelled. The fix is to read UseParallel directly in all three. I am not inventing a separate "is parallel" helper, because that would be another name to drift. The transaction-exclusivity check and UsesInternalTransaction move to Transaction and InternalTransaction for the same reason.

The three temporary-table checks keep their comparison of greater than or equal to zero. They now read TemporaryTableBatchByTable, TemporaryTableInsertBatchSize and TemporaryTableMinRecord, the names their messages already print. The SqlBulkCopyOptions check keeps its shape: options are allowed when AllowNestedMapping is set, or when there are no output mappings and no bulk-copy output. The only changes there are that it reads the SqlBulkCopyOptions property and the context's OutputMappings.

Index-ordinal assignment and the unique-index search now go through Context.Mappings. The search walks Context.Table.ForeignKeys, filtered on IsUnique. I still need to confirm that this collection on the table schema carries the unique indexes the loop expects, since the loop variable is still called uniqueIndex. The ordinal assignment still uses Find on the destination name. I am not changing that flow, only where the mappings come from.

The column-mapping validation changes slightly in meaning. It resolves the destination column with FindColumn, passing the context's IsDestinationCaseSensitive and this operation's CaseSensitiveMatching. It then looks for a mapping whose DestinationColumn equals that column, instead of comparing a SourceName string. That matches what FindColumn returns. Destination columns now come from Table.GetColumns(this), and the "every destination column mapped" pass compares DestinationName against each Table.Columns name with plain equality, as before. Comments in this area still use older names like MatchByName and CaseSensitive2, so they will read oddly afterwards. The logic is what matters here.

Other partial files are moving to the same names, for example LogDump, StopwatchForSqlExecutingTime and Context.Mappings in the staging-formula code. Any remaining reference to the old names elsewhere will surface at build time and needs the same treatment.

Tests should cover several cases. UseParallel with a non-null Transaction must throw the external-transaction message. UseParallel with InternalTransaction set to ByOperation must throw, while another non-None internal mode does not. UseParallel, or the Synchronize action, must throw on the SQL Compact path. A non-null Transaction with any InternalTransaction other than None must throw. Negative values for each of the three temporary-table settings must throw with the matching message, while zero passes. Setting SqlBulkCopyOptions alongside output mappings must throw unless AllowNestedMapping is set. Finally, a source field matching a destination column with no mapping must be reported in the error list.